Adding a device through the selection dialog is broken. The method that builds the new device node reads settings from the dialog's options object under member names that the options object probably no longer exposes, so the code does not build. The add flow should again take the port, device or connection type, metrological flag, the "read after add" choice and the read value from the dialog's current options. Then a device is created with the right port, a free address and quantity settings, and is optionally read straight after creation.

After the dialog confirms, the present code picks a free address with FindFreeDeviceAddress for Options.Port. It adds a node of Options.DeviceType under the system's OwnerTreeNodeStructure and sets Bit_PORT and Adresa. If the first child node's Tag is a VELICINADATA, it sets Bit_VelicinaMetrolog from Options.MetrologicalQuantity. If Options.ReadAfterAdd is false, it returns early. Otherwise it selects the node, fills Items[0] with the address and Items[1] with Options.ReadCommand, and calls ReadDataAsync. All five of those Options members are probably gone from the options type, which now seems to use PortType, ConnectionType, FirstOptionEnabled, ManualEntryEnabled and ParsedNumber. That mismatch is what breaks the build.

I am mapping each old member onto its probable counterpart by role rather than adding compatibility properties to the options class, because the options class is not meant to change here. PortType feeds both the address search and Bit_PORT. ConnectionType is the node kind passed to Add. FirstOptionEnabled is the boolean for the metrological flag. ManualEntryEnabled gates the follow-up read. ParsedNumber goes into Items[1]. I still need to check the options type to confirm that each new member has a type that fits its target. PortType must be usable as both the port argument and Bit_PORT. FirstOptionEnabled must be assignable to Bit_VelicinaMetrolog. ParsedNumber must fit Items[1]. ManualEntryEnabled matters most: it now decides whether the read happens, and I need to confirm it means "read after add" and not the opposite.

A test should add a device on a chosen port and check that Bit_PORT and Adresa are set. It should check the metrological flag only when the first child is a VELICINADATA. It should also check that the read is skipped or issued according to ManualEntryEnabled, with ParsedNumber in Items[1].